There are two classes called CyDefaultDockInfo, one in NorleNo.Framework and one in NorleNo.Common.Debugger. The framework one only holds an initial tool window state. The debugger one holds a dock area and a join operation. They should become one framework type that can describe either kind of default placement for a window that has no saved place.

Right now NorleNo.Framework.CyDefaultDockInfo takes a ToolWindowState and exposes it as State. Its summary says it is the state a tool window is first shown in. The debugger namespace has a separate CyDefaultDockInfo that carries a Dock string and a DockOperationType Operation for debugger windows with no saved place. Having two types with the same name is confusing. It also stops ordinary tool windows from asking to be docked into a named area. I plan to move the dock and operation constructor and properties into the framework class, update its summary, and delete the debugger copy.

One class with two constructors keeps the existing state-based callers working as before. The catch is that each constructor sets only its own members. A state-based instance leaves Dock null, and a dock-based one leaves State at its default value. Whoever reads the info probably needs to check Dock for null to tell the two kinds apart, and that consumer code still needs a look. Debugger code that used the old type has to resolve to the framework one, which may need a using directive. A test should build each kind and confirm that the right members are set.